Renaming a recorded data file that has a companion video is unreliable. Names are cut wrongly when the extension is not four characters. The rewritten file can keep a stale line from the original header. The progress bar drifts from the real file size. The renaming state never clears after the work finishes. Reading a cell that is scrolled out of view in the grid returns nothing. I want renames to produce correct files and names, show accurate progress, and let the app carry on normally afterwards.

When no new name is given, the code decides whether the file has an extension with `file.Name.IndexOf(file.Extension) < 0`. That is an odd test. When the extension is empty, IndexOf with an empty string returns 0, so the "no extension" branch never runs. I check `file.Extension == string.Empty` directly. The other branch trims with `Remove(newName.Length - 4)`, which assumes a three-letter extension and a dot. I trim by `file.Extension.Length` so any extension length works.

While the file is rewritten, the old AVI extension line is replaced with the new one. Only one following line is skipped. The first file section can carry a second, non-empty line, and that line would be copied into the new file. So I read one more line whenever `fsargs.FileSections[0].Lines` has a non-empty second entry. The progress counter adds `line.Length * 2 + 4` per line, which treats the text as two bytes per character. I change it to `line.Length + 2`, the characters plus CRLF, which should track the on-disk size better. This is probably still approximate for multi-byte text.

After part 2.1 finishes, `RenamingFile` stays true. I reset it to false there. Whether any other path needs the same reset still needs a look.

In the virtualised grid path, `GetCell` runs on a row that has not been realised, and `retVal` is never set. I scroll the row and column into view, call `UpdateLayout`, and fetch the cell again. If the cell is found, I take its value through `GetCellValueAsString`.

Tests should cover extensions that are not three letters, files with no extension, a header whose second line is non-empty, and reading an off-screen cell.